The background-layer replace-file component no longer builds. Its file-dialog setup and its two "load type" message switches refer to background layer types by names that do not match the members of the `BackgroundLayerType` enum, such as `Dxf`, `Microstation`, `Microstation8`, `IModelFileType` and `Shapefile_Points`. Other components also use their own stray spellings.

Every reference should use the enum's real member names. Each type must keep its current behaviour:

- the same default extension and filter in the open dialog
- the same localized description when a chosen file's type is compared with the layer's original type

The code then compiles again without any change visible to the user.

Right now this component branches on `originalBackgroundLayerType` to configure the `openFileDialog`:

- DXF gets "dxf" and the `hdcc.BackgroundLayerDXFFileFilter` text.
- The DgnDb kind gets "idgndb" with `hdwf.FilterDgnDb`.
- iModel gets "imodel" with `hdwf.FilterIModel`.
- DGN V8 gets "dgn" with `hdwf.FilterDgnV8`.

Further down, two parallel switches describe layer types in words. One runs over `file_load_type` and the other over `originalBackgroundLayerType`, turning each into a localized string. Three shapefile variants go through the "shapefileType" key with "point", "polyline" or "area". The remaining entries are "dgndbFile", "dgnv8File" and "imodelFile". Anything else falls to a default branch.

The trouble is the member names themselves. `Dxf`, `Microstation`, `Microstation8`, `IModelFileType`, `Shapefile_Points`, `Shapefile_Lines` and `Shapefile_Areas` do not appear to be members of `BackgroundLayerType`. The enum's members are probably `DXF`, `DgnDb`, `DgnV8`, `iModel`, `ShpPoint`, `ShpLine` and `ShpPolygon`, and the neighbouring components that build, draw and edit layers are being aligned to those names. Each file has drifted in its own way. One elsewhere says `Dwg`, `Dgn`, `IModel` and `Shapeline`. Another says `ShapefileLine` and `BingMaps`. So there is no single old name to alias.

I could add the stray spellings back into the enum as aliases with matching values, and leave this file alone. I don't want that. It would bake half a dozen synonyms per type into the public enum. It would also make switch statements fragile, because two aliases with the same value in one switch is a compile error. The cleaner fix is to rename the references here to the canonical members and do the same in the other affected files.

The mapping has to be exact, because names alone can mislead:

- `Microstation` is the entry paired with the "idgndb" extension and the "dgndbFile" text, so it becomes `DgnDb`.
- `Microstation8` pairs with "dgn" and "dgnv8File", so it becomes `DgnV8`.
- `IModelFileType` becomes `iModel`, with a lowercase i in the canonical form.
- `Shapefile_Areas` becomes `ShpPolygon`, even though its label still says "area". The localized text should not change.
- `Dxf` becomes `DXF`; the only difference is casing.

Within each switch the case labels must stay distinct. Because I map one-to-one onto distinct members, no duplicate case labels should appear. I'll leave the default branches and the text keys untouched. I'll also keep both switches symmetric so a file type and the original type describe themselves the same way.

Beyond this file, every other user of `BackgroundLayerType`, and the related renames such as `CADEntityType.Area`, `ImageFilter.Bilinear` and `BackgroundLayerTreeNodeType.VirtualMaps`, needs the same treatment. Any serialized or persisted values should still be looked at. If layer types are stored by name rather than by number, renaming references does not by itself guarantee old project files still read correctly.

A test should pin down, for each of DXF, DgnDb, iModel and DgnV8, that the dialog gets the expected `DefaultExt` and a filter ending in the matching pattern. It should also check that both description switches return the expected localized key for all six listed types. A type outside the listed cases should still reach the default branch.